When a product that belongs to a group is picked in the 2D plan, the move/turn handle shows on that one product and is turned like it, not like the group. Dragging the handle's centre box or its arrows does not move the group as one, so the furniture inside the group drifts apart or only one piece moves. The handle should stand at the group's own spot, turned to the group's angle. Dragging its box or arrows should move the whole group together, as one undoable step, with the arrows keeping to their axis. Its knob should still turn the group about its middle.

Today `openOrCloseArrow2D` always puts the 2D arrow at `obj`'s local position and copies `obj`'s rotation, even when a `group` is passed in. It only keeps the group in `curArrowGroup`. In `OnUpDateDrag`, the only path that moves a group is the one where the item itself is pressed (`isDragFurniture`). That path records a `MoveGroup` undo entry once, via `isGroupMoveRecorded`, and then calls `MoveGroupAsOne` with the offset from `curDragObj` to the pointer target. When the handle is being dragged instead, the code assumes the handle has already moved or turned the item, and it only makes the arrow follow `curDragObj`. For a group that is wrong. The handle belongs to the group, and what it moves is the group's 2D node, not the picked product, so the members never follow and nothing is recorded for undo.

So the handle has to sit on the group's node from `GroupController.getGroupNodeObjIn2D(group.GUID)` and be turned by `group.angel`. I keep `obj` as a fallback when there is no group or no node, so single products and doors behave as before. During a handle drag I need to turn the node's movement into a group move. The group's `coordinate` string (split on `_` into x and y) still holds where the group was. The node's local position minus that coordinate is the step to apply. After `MoveGroupAsOne` the coordinate probably moves with the group, so the next frame's step is only the new part. If the move is zero, I skip it, so a press without motion records no undo.

I will not copy the undo-recording block into a second place. I'll pull it out into a small `MoveGroup(Vector2)` helper that records once per drag and then calls `MoveGroupAsOne`. Both the pointer-on-item path and the handle path call it, so a handle drag also lands as one Ctrl+Z step. Axis locking on the right arrow then comes for free, because the handle code constrains the node and I only read back where the node ended up.

The knob is different. It turns the group about the node rather than moving it, and that rotation is handled by whatever drives the "Rotation" part of the handle. So I exclude the case where `drag2DArrowGObj.name` is "Rotation". Otherwise a rounding drift in the node during a turn could be read as a move. I also compute `groupNode` only when both `curDragObj` and `dragGroup` are set. At the end of the update the arrow follows the node and is turned by `dragGroup.angel`, not the product's own rotation, so after a turn the handle stays lined up with the group.

Other code has to agree with this. `GroupController` should place each 2D node at its group's coordinate and also turn it by the group's angle, both when nodes are built and when they are refreshed after edits. If it doesn't, the handle and the node disagree about orientation. The node should be parented with `SetParent(..., false)` so that its local values are the plan values I compare against. I still need to check that the handle drag code actually targets the group's node when a grouped product is picked, rather than the product.

Tests should pin down the following. After a group is picked, dragging the handle's Box 500 plan units right moves every member by that amount, and the Box ends up under the pointer. One Ctrl+Z restores all members, and Ctrl+Y repeats the move. Dragging the Right arrow at a slant changes only x. Dragging the knob a quarter turn gives every member a 90° angle and swings them about the group's middle, and one undo turns it back.